The Commondity model's doc comments describe quirks of other classes: how num_iid is typed elsewhere, how YHPrice relates to the price fields, and how num relates to Stock. These notes will drift whenever those classes change. The class should carry only a plain description, matching the rest of the Model classes.

Today the summary on Commondity says that num_iid is a string here but a long in TradeDetail and SkuProperties. It also says YHPrice is a string while price and Costprice are double. A separate comment above num and Stock says they are independent long counts. None of this affects behaviour. It is cross-class commentary that has to stay true as other files change. The same kind of notes are coming out of SkuProperties, Trade, ShopInfo, Logistics and TradeDetail at the same time, so I'm trimming this one to a bare "Product record." summary.

I'm not aligning the types instead. Turning num_iid or YHPrice into numbers would change how these records bind to storage and callers, and that is a separate and riskier job. The property declarations, including num, Stock, price and Costprice, stay exactly as they are. The only check is that the XML summary stays well-formed and the project still builds without doc warnings. There's no runtime behaviour for a test to pin down.